The common product service still answers its public calls through the older Ticketing ProductService: station parameters, product classification, validation, relation containers and product parameter filling all pass straight to the base class, and the product-reference lookup relies on a Ticketing extension. The common layer has its own product-presentation implementations of these steps, working on DateTime tariff versions and TariffPointRelationDomainModel, but none of them is reached. The public methods of ICommonProductService should run on the common layer's logic and on the common ProductPresentation tariffs, so the common code no longer leans on the Ticketing and payment namespaces it imports.

Right now most public methods in this part of CommonProductService are thin pass-throughs to the base class. CreateStationParameterAsync, FindProductItemClassification, Validate, SetRelationContainer and FillProductParameters each call the method of the same name on the Ticketing ProductService. ReEvaluateProductItem gets the first product reference through an extension method, productItem.ListOfProductRef(). Because of this the common partial pieces are bypassed, even though GetProductFromPPTariff and its siblings are already written against the common ProductPresentation model.

The cause is the order of a migration. The common implementations exist, but the entry points still point at the base. GetProductFromPPTariff now takes a DateTime tariffVersion and a TariffPointRelationDomainModel and matches product groups by Id and products by GattungId and PriceLevelId. The wrapper here already receives exactly those types, so each wrapper can call its common counterpart directly: CreateStationIfApplicable, GetProductFromPPTariff, FindAndUpdateGattungPriceLevel, UpdateParameters and CreateProductParameters. I keep the public signatures as they are so callers of ICommonProductService, such as the product dialog view model, do not change. CreateStationIfApplicable takes its arguments in a different order, so I have to map each one by name rather than copy the argument list.

One option is to override the base virtuals and let base dispatch reach them. I prefer explicit calls to the common methods. That way the base path cannot silently win when a signature drifts. It also keeps the route readable at the call site. For the product-reference lookup I write a small private method instead of keeping the extension. The extension lives in a Ticketing or VasWebApi namespace, and I want to drop that dependency. The private method finds the tariff in ProductPresentation.Tariffs by TariffId and TariffVersion and returns the products whose Id equals productItem.ProductRefId. Once that is in place, a group of usings becomes dead: NumPadLimits, Exceptions, Model, ViewModels, Payment.Business, PaypalNvpRest, the Ticketing entity, payment, service and logic namespaces, NumPad and the VasWebApi extensions. I remove them, but I still need to check that the rest of this partial class does not use them.

Edge cases. GetProductFromPPTariff falls back to the first tariff when id and version do not match, and it throws if there are no tariffs at all. The new lookup has no such fallback. With a stale tariff version it returns null, so firstItem is null and the passenger-count step is skipped. The begin and return-date steps then compare against a null id and probably find no validity. That matches the existing comment that these steps are skipped when there are no references. However, it is a behavioural difference from the classification path, and I should check whether the old extension fell back. Also, MaxNumberPurchase is still computed from the classified item's own GattungId, PriceLevelId, TariffId and TariffVersion, not from the ids passed in. I keep that as it is.

Beyond this piece, the other partial files need the signature cleanup, such as GetProductFromPPTariff moving to DateTime and TariffPointRelationDomainModel, plus aliases for the common TicketHolder types so the names resolve. The new view model consumes ICommonProductService, so it depends on the public surface staying stable.

A test should build the service from a byte-array presentation through a proxy and check several things. FindProductItemClassification should return an item from the matching tariff with MaxNumberPurchase set. Validate should go through the common gattung and price-level update. ReEvaluateProductItem should take the passenger count from the reference whose Id equals ProductRefId, and should leave the parameters untouched when the tariff version matches nothing.